In the teacher's school wall / files / moral screen, tapping the delete icon on a school document row does not delete that document. It is wired to the wall-notice delete instead. Teachers need this icon to remove the document they tapped.

Right now the row's tap gesture binds its command to BindingContext.DeleteSchoolWall, resolved through BusyIndicator1. It passes the item's ID as the parameter. So a tap on a document row goes to the wall-notice delete with a key that the document delete does not use. The fix stays in the binding. I keep BusyIndicator1 as the source, because the row's own BindingContext is the item and not the page's view model. I point the command path at DeleteSchoolDucoment instead. The path has to match the view model's property exactly, misspelling included. A path that does not match fails silently and leaves the icon dead. I also pass Title as the parameter, because the document delete sends the title as the document.

One edge case needs checking. If two documents share a title, deleting by title could hit the wrong one, so I should look at what the service does with it. A test should tap delete on a document row and check that DeleteSchoolDucoment runs with that item's Title and that DeleteSchoolWall never runs.